In the game, items in the pack do little. Clicking an energy potion only opens an info box with its sell price, and drinking it is not possible. In the garage's part tab, an empty part slot should open the pack with the parts that fit it. Fitting one, upgrading it by feeding it other parts, and taking it off again should all work. Coins, bag counts, energy and the car's parts must agree between server and client, and the client must show the reward screen, the level labels and the success message.

Right now a potion clicked in the pack opens its info box with a sell price, and an existing shop test asserts that text. The part flows in the garage also go nowhere: fitting a part from the empty engine slot, upgrading it, and taking it off. The client probably sends these requests and the server never answers, which fits the home I'm giving the tests, the class for unanswered requests. So I need server answers for using an item, fitting a part, upgrading a part and taking one off. The client needs to act on each answer by updating its bag, the user info and the car port's sub-units.

The ItemType enum is part of the cause on the client side. ItemType_CARPART is implicitly 1 and ItemType_CARPEICE is 2. But the garage lists a part slot's items as main type 2, and SubUnit.xml levels a part with main type 2 items. Part item 101 is therefore classed only as a "piece", never as a fittable part. I could add a separate case wherever the pack decides what a click does. Aligning the enum is simpler: ItemType_CARPART becomes 2 and ItemType_CARPEICE is set equal to it, so the pack fits such items and also composes them when the SubType calls for it. TYPE_DIAMOND and TYPE_GOLD stay at 3 and 4 because they still follow a member whose value is 2. Any switch over ItemType that lists both members as separate labels now has duplicate values and needs a look.

Once the pack routes consumables to a use request, the potion's info box is no longer reachable by clicking. The shop test in GarageLotteryTests has to stop clicking it. Instead it checks the pack row's name, level and count, and its comment points here.

The new tests need a player past the tutorial (guide_race_flag set) with three of item 101 in slot 0 and two of item 201 in slot 1. The bag has to be fetched the way the game's initial requests do it, so I add a WithItems helper that logs in and sends the initial protocol. AnItemIsUsedFromThePack checks several things: UIGetReward shows, both the client count and the server amount drop to 1, Physical rises by 5 from ServerWorld.StartPhysical on both sides, and the pack row shows "NumLabel: 1". One potion of two is used on purpose, so the server decrements the stack rather than removing it.

APartIsFittedUpgradedAndTakenOff follows the full lifecycle on one car. After the fit, PartTypes[0] is 101 on the server, the client's m_SubUnit[0] also has ID 101, the bag holds two, "装备成功！" appears and the slot reads LV.1. For the upgrade, AllSelectButton feeds parts worth 100 experience at 10 coins each. The part goes from 101 to 103 per SubUnit.xml, coins drop by 1000 on both sides, one 101 remains, and both the upgrade screen and the slot show level 2. So the server has to charge coins and consume the fed parts, not just change the part type.

Taking the part off through btnUnpack and the tip's Button_0 empties the slot to 0. It returns the upgraded 103, not the original 101, to the bag and charges another 500 coins. The return needs an edge-case look: 103 is not in the bag yet, so it lands as a new stack in a free slot. It must not merge into the leftover 101.